Replacing a component with update_mates set to true swaps every instance of that part in the assembly, not just the selected one. The replace_all_instances flag does not control this, and a named configuration is not applied reliably. Callers need update_mates to only keep mates attached, and replace_all_instances alone to decide how many instances are replaced.

Right now the call to assembly.ReplaceComponents2 passes its arguments in the wrong slots. update_mates goes into the position that means "replace all instances". replace_all_instances, turned into 1 or 0, goes into the configuration-choice integer. So updateMates: true replaces every copy of the part, and asking for all instances only changes how the configuration is picked. The fix is to put replace_all_instances in the third slot and work out the configuration choice from whether a configuration name was given. A name means choose that configuration (1); an empty name means match by name (0). The API has no separate "update mates" input. I treat update_mates as a request to reattach mates and OR it with reattach_mates, which still defaults to true.

The test should place a second shaft instance, replace only shaft-1 with updateMates: true, and check three things: shaft-2 is still there, the candidate match count is 1, and both mates are still present. The docs and the tool schema for these arguments probably need a look too.